A case's fees cannot report what they accrue in interest each day, or what pays them all off on a given date. A payoff quote should include interest for each day since it was last accrued, so clerks do not under-collect.

Each case fee already carries an interest type and a yearly rate, plus what was last accrued and when. Nothing combines these into a daily figure, or a dated payoff for the collection. I am adding a per-fee PerdiemRate: outstanding times rate percent over 365, rounded to four places, and zero when the fee has no interest type, no rate or nothing outstanding. InterestFrom gives the start day: the last accrual date, else the effective date, else today. The collection sums the daily rates, and Payoffamount adds each assessed fee's effective outstanding to its daily rate times the days elapsed, rounded to cents.

The day count must not go negative, so a date before the last accrual adds nothing. The test should cover this. It should also check that fees without interest still add their balance. It should pin down the rounding: 1000 at 10% is 0.274 a day, and ten days of it give 2.74 on top of 1055.